Pages in the document viewer sometimes never appear. If a page scrolls out of view and comes back while its load is being cancelled, it stays blank, and it is not loaded again. A context cancelled while it was the last one waiting on a page also appears to stay attached to that page's request. Separately, changing the filter or the current document can rarely throw a NullReferenceException when a page collection is garbage-collected at that moment. Pages that are back in use should load reliably, and these updates should never crash.

I see two weak-reference loops over _pageCollections, one in the filter refresh and one in the current-document setter. Each checks w.IsAlive and then reads w.Target. The collector can run between those two calls, so the cast gives null and RebuildPages or the Document setter throws. Reading Target once into a local and testing that local for null closes the gap. GC.KeepAlive or holding strong references would also work, but they keep dead collections alive. A single null test is the usual way and is enough here.

The lost pages come from two places. OnPageContextLoadCanceledFind removes a context by copying the next node into the matching node. When the match is the last node there is nothing to copy, so the loop just moves to null and the node stays linked. The fix is to track the previous node and set its next to null. A lone head has no previous node, so it stays as it is and the method still returns true. After a copy the loop does not advance, so the previous node must only change on non-matching nodes. The second cause is in the completion handler. On cancellation it only handles errorOccurred. From what I can tell, AddPageContext treats a context that comes back into use during the cancel as already requested, because its node is still in the loading chain. That context then waits forever. In the cancelled branch I will walk the chain and call AddPageContext again for every context whose IsInUse is true. I still need to check that AddPageContext at that point does not find the finished request and skip the context again.

Tests should cover three cases. First, cancelling the last context in a chain of several actually unlinks it. Second, cancelling the only context returns true and leaves the head alone. Third, a context that is marked in use again before its cancelled completion arrives is requested again and gets its page. A null WeakReference target should simply be skipped in both loops.